The rewards page's creature view has a fusion progress bar background with nothing to draw it. When a creature reward appears, its fusion progress should have a visible background picture, just as its duplicates count already has. This matters because players read how close a fusion is from that bar.

The RewardsPage prefab setup already does a few things. It pulls the `_miniGame` reroll panel off the RewardsPage, gives it an Animator and hides it. It then reaches into the `_creatureView` RewardCreatureView's FusionView and adds an Image to `_dublicatesBackground`. Nothing gives the creature view's `FusionProgressBarBackground` object an Image, so the fusion progress has no picture to show. That object is probably a GameObject field on RewardCreatureView, read through the same Get helper.

I'll fetch the RewardCreatureView once into a local variable and use it for both lookups, instead of repeating the nested Get call. Then I'll add an Image to `FusionProgressBarBackground` next to the duplicates one, and update the comment to say that both show on pictures. The field name and its type still need a check against RewardCreatureView. A test should open the rewards page and confirm that the progress bar background has an Image component, and that the duplicates background still has one too.